The company users list has two bugs. When admins are supposed to be filtered out for a viewer who is not a system admin, the list comes back empty instead of just hiding system administrators. The search box also ignores any term containing uppercase letters. Non-admin managers should see every non-admin user, and search should ignore case.

The query on `companiesService.UsersWithAccess(...)` filters with `!filterAdmins || isUserSysAdmin.Succeeded`. That predicate never looks at the user, so when `filterAdmins` is set and the caller is not a sysadmin, every row is dropped, including ordinary users. The intent is to hide only system administrators. I'm adding a per-user third disjunct that keeps a user unless their `Claims` include `ClaimType == "SystemAdmin"` with `ClaimValue == "true"`. I'm matching on claims rather than role names because the sysadmin status probably comes from that claim, though I still need to check how it is stored elsewhere. I also need to check that `Claims` is loaded on these entities so the filter runs correctly, since `ToList()` comes right after.

In the search, only the row text (role names plus `UserName`) is lowercased, so a term like "Bob" can never match. I'm lowercasing `search` before splitting. Tests should cover four things: a non-admin caller with `filterAdmins` still sees regular users; system admins are hidden from that caller but shown to a sysadmin; mixed-case multi-word searches such as "AD Bo" match "Admin bob"; and the total count still reflects the list before the search is applied.